When a grid is switched to the quote, trade or plain style, its cells can be painted in a font other than the grid's own font. Each style sets the grid font, so the cells should use that same font. Otherwise the rows can look inconsistent with the grid and with its other styles.

Each of the three style routines (setStyle, RefreshToTradeStyle and RefreshToNormalStyle, as the test names them) sets this.Font. The quote and trade styles use ZDFontConfig.DefaultMarketFont.Default, and the plain style builds a YaHei font at GlobalValues.GridFontSize. Each also replaces the grid's cell styles with a style object held in dataStyle. That object is probably built elsewhere in the routine with its own Font, or keeps a font from an earlier call. If so, a cell's InheritedStyle.Font comes from dataStyle and not from the grid, and the grid font being set has no visible effect on the cells.

In each routine, right after the grid font is assigned, I will set dataStyle.Font to the grid's Font. I am not removing the font from dataStyle altogether, because other code may read it, and I have not checked that. I am leaving the column headers alone, since they deliberately use Font9. A test should apply each of the three styles to a fresh grid with one row and assert that the cell's InheritedStyle.Font equals grid.Font.